The borderless Hello form cannot be moved. Pressing and dragging on its body does nothing, so the window stays wherever it first opened. Users need to be able to drag it by its body, since it has no title bar to grab.

Today the form clears FormMoving in Form1_MouseUp, and the move logic probably sits in Form1_MouseMove, which acts only while FormMoving is true and uses StartPoint as the offset. Nothing ever sets FormMoving to true or records StartPoint, so the move handler never fires. The missing piece is a mouse-down handler that raises the flag and stores the grab point as client coordinates e.X, e.Y, which is the frame MouseMove should compare against. The sub carries no Handles clause, so I still need to check that it gets hooked up, probably with AddHandler in the designer or at load. Otherwise the fix does nothing.

The other common approach is ReleaseCapture plus sending WM_NCLBUTTONDOWN through user32. That is Windows-only, and the project is being made to run under Mono, so I keep the managed flag-and-offset scheme the form already half-implements. Clicks on Button1 go to the button, not the form, so closing still works.

A test should cover three things. Press on the body, move, and check that the form follows with the grab offset kept. Release, and check that movement stops. Click the button, and check that it still closes the form.